The turret script for the mid-boss is hard to read because of leftover clutter. It holds flags compared against a local that is always true, values set to zero or null just before they are overwritten, and aliases that only copy another field or a constant. The local flag in `Update` also reuses the name `mukou`, which is easy to confuse with `tekihon.mukou`. I want this clutter gone so the aiming and firing logic can be read at a glance. The turret's behaviour must stay exactly the same: same firing conditions, same turn speed limit, same reset angle.

The script is full of assignments that do nothing. In `Update`, a local `mukou` is set to true and `fire` is compared against it, which is the same as testing `fire` itself. The name also clashes with `tekihon.mukou` in the same condition. `dream_houdai` does the same with a local `ok`, comparing the rotation routine's boolean result to true. Both rotation routines set `start = 0` and then overwrite it at once with the current z euler angle. They also copy `sokudo` into `roll2`. `cmp2` and `cmp3` are set to null and then assigned from `GetComponent` on the next line. `naosu` stores 90 in an int `zshakaiten` only to write it into `easy.z`.

I'll delete each of these and use the real value where it is needed. `fire` and the rotation call's return value go straight into their conditions. The clamp in the second rotation routine uses `-sokudo` and `sokudo` directly, which matches the `sokudo * Time.deltaTime` check just below it. `naosu` writes 90 into `easy.z` directly. In the first rotation routine `roll2` is probably never read after its assignment. I still need to confirm that before dropping it, or the build breaks. The sibling scripts for the same boss are getting the same kind of tidy-up, so this keeps the style consistent.

A few details matter for keeping behaviour identical. I keep the non-short-circuit `&` in `fire & tekihon.mukou == 0` rather than switching to `&&`. Neither side has side effects, so either would work, but keeping `&` avoids any question. This also relies on `fire` being a bool; the old `fire == true` comparison implies it is. Turning `zshakaiten` into a literal keeps 90 as an int converted to float, now an int literal rather than an int local. The stored value is the same. Removing the null writes before `GetComponent` changes nothing, since the casts still run and a missing component still yields null just as before. I am not touching the stray `end_pos`, `yoke3`, or `sa` locals beyond what the clamp needs.

A test should pin down that nothing moved. It should check that the turret fires only when `fire` is set and `tekihon.mukou` is zero. The rotation step should still clamp to ±`sokudo` per second and report arrival on the same frame as before, and the state in `dream_houdai` should still advance to 2 when that happens. `naosu` should still leave the local z rotation at 90 degrees.